Several skill rules pick the wrong skill or gate: a drink and potion touch Religion or Thrown Weapons instead of Virtue, and overnight strength gain checks Healing instead of the party's best weapon skill. Also, card scripts that omit a practice level should not count as level 0.

Today both `CardContext.PracticeSkill` overloads default `level` to 0, and the int overload passes it straight to `Practice.PracticeSkill`. Scripts such as the drink card call it with only who, skill, mode and percent, so they silently send an explicit level 0. Zero is probably a real level to the practice rules rather than "no level given", so these calls likely get a cap or requirement they never asked for. I want the omitted case to be distinguishable, so I default to -1 as the "not specified" value. A nullable int or another overload would also work, but the rest of this API is plain ints, and one sentinel keeps every existing call compiling.

Both overloads must change, because the `Skill` overload forwards its own default. `Practice.PracticeSkill` still needs a look to confirm it treats a negative level as unspecified. I also need to check callers that pass 0 on purpose. The skill mix-ups in the drink script, the potion and the overnight gate are separate fixes. The overnight test pins down the gate: with Bows at 90 strength rises to 11, and with Bows at 0 it stays at 10, even though Healing is 99. A practice test should check that leaving out the level behaves differently from passing 0.